The method that lists a gym's plans available for online sale returns the same plan more than once when several online-sale branch rows point to it. Each plan should appear only once, so callers and the online shop do not show duplicates.

Right now the method joins gim_planes to gim_planes_sucursal on pla_codigo = plansuc_intpkPlan and filters for the gym's plans with plansuc_ventaonline true. It then projects back to the plan. Because the join produces one row per matching branch row and nothing makes the result distinct, a plan sold online at several branches comes back once per branch. The join also never checks cdgimnasio on the branch side. I could bolt a Distinct() onto the projection, but entity equality in the provider's SQL translation is less predictable than simply not multiplying rows.

So I am rewriting it as a filter on gim_planes with an Any() subquery over gim_planes_sucursal. That subquery requires the same cdgimnasio, the matching plan code and ventaonline true. Now each plan row appears at most once. Adding the gym check on the branch rows also narrows the match, assuming that column exists and is filled on gim_planes_sucursal, which I should confirm. A test should cover a plan with two online branch rows, which must yield one result. It should also cover a plan with only non-online rows, which must be excluded, and a branch row from another gym, which must not count.